The album item, which groups a set of tracks, no longer fits the shared media item contract. It does not say what reading media info, saving proposals, loading or storing private data, deleting the picture or wiping all tags should mean for an album. It also still uses the old names for the info-source and process-state values. I want an album to behave like a single item from the caller's side. Actions that change files should go to every track. Actions that make no sense for an album should be harmless. This keeps batch save and cleanup working the same whether the user picks a file or a whole album.

Right now the album class holds `AlbumTracks`, gathers tag proposals from the tracks' MusicBrainz, Discogs and Last.fm results, and builds album-level ids from them. At the end it marks each track with the plain "done" state. Its only real logic is that aggregation. It defines none of the file-facing operations: reading media infos, saving proposals, private data, deleting the picture, deleting all tag information. It also refers to `InfoSource.DisCogs`, `InfoSource.LastFm` and `ProcessState.Done`. The related code now uses `OriginalFile`, `DoneAndProposalsFound` and `DoneAndNothingFound`, so these names probably have to follow the renamed enums.

The album has no file of its own, so I won't give it one. I'll make each operation match what an album really is. `ReadMediaInfos` does nothing, because each track reads its own file. `SaveProposals` passes the proposals to every track and then marks the album `Saved`. `DeletePicture` and `DeleteAllTagInformation` loop over the tracks. Private data is different: a per-album frame would have no place to be stored. So `SavePrivateDatas` returns false, and `LoadPrivateDatas` returns a null entry for each requested ident instead of throwing. I could also have thrown NotSupported here, but callers like the file item's read path index the result directly by ident. For them a null "not present" answer is the safer contract. The aggregation's state update also changes to `DoneAndProposalsFound`, to match what the single-file path sets when results exist.

Some edge cases. An album with no tracks makes saving a no-op that still ends in `Saved`. Duplicate idents passed to `LoadPrivateDatas` would make `ToDictionary` throw, so callers should pass distinct idents. `SaveProposals` gives the same proposal set to each track, so it depends on each track choosing what applies to it. I should check that a track failing partway does not leave the album marked `Saved`. Right now an exception would just propagate before the state is set.

For tests, I'd pin these down. Saving proposals on an album reaches every track and then sets `Saved`. Delete picture and delete all tags reach every track. `LoadPrivateDatas` returns exactly the requested keys, each with a null value. `SavePrivateDatas` returns false. After aggregation with found proposals, each track is in `DoneAndProposalsFound`. Discogs and Last.fm proposals are still counted under their renamed sources.